Two problems in the project settings dialog. When a second project is marked for auto-start, the error box shows its title text as the body and the explanatory message as the caption, so users read them the wrong way round. Also, typing non-numeric text such as "abc" into the pixel width or height box crashes the dialog. Invalid or non-positive input should fall back to "1.00", as zero or negative values already do.

In the auto-start conflict branch, AutoStartCaption holds the short "ProjectAlreadyAutoStarted" text. AutoStart is the formatted "AutoStartChange" sentence naming the project that already auto-starts. They go into EMDPMessageBox.ShowMessage in that order, with the caption first. I believe the first argument is the message body and the second the caption, so the order needs swapping. I should confirm that against the ShowMessage signature before relying on it. The button, icon, owner and default-button arguments stay as they are, and bSucceeded is still set to false.

For the pixel boxes, an earlier branch sets the text to "0" in some case. Then Convert.ToDouble runs on whatever text is there and throws FormatException on anything it cannot parse. I'm replacing that with double.TryParse and treating a failed parse the same as a value <= 0, which resets the box to "1.00". That handles garbage input without a try/catch and keeps the existing fallback behaviour. Both calls use the current culture, so comma-decimal locales behave as before. Tests should cover these cases: non-numeric text, "0", negative values and a valid positive value in each box; for the positive value, the text should be left alone. Another test should check the caption and body order in the auto-start message.